Several local variables in QuestManager have cryptic or misleading names. There is `quest1` in a lambda, `ro` and `re` for the relic objective and its event args, and `npcRos`, which reads like a typo and does not say what the position is for. The code is harder to read and review because of them. I want these locals renamed to describe what they hold, with no change in behaviour.

The code works, but a few locals hide their meaning. In the chapter lookup, the lambda parameter `quest1` is named as a near-duplicate of the `quest` it is assigned to. When working out the relic gold reward, `ro` holds `mainQuest.currentObjective` cast to `RelicObjective`, and `re` holds its first `questEventArgs` entry as `RelicQuestEventArgs`. The boss check then reads `re.relic.piece == Relic.Piece.Skull`, which says nothing to a reader. In the throne setup, `npcRos` is the throne anchor position lifted by 0.01 on y, and it is later passed as the position argument next to `skeletonRot`. "Ros" is unclear and probably a slip for "Pos". That value feeds the cutscene placement, so `cutscenePos` fits better.

I'll rename to `chapterQuest`, `relicObjective`, `relicArgs` and `cutscenePos`, and update every use in the same method. `npcRos` has a second use further down, in the argument list after `relicGo` and `false`, so that one has to change too. None of these are fields or public, so nothing outside these methods is affected. I'll keep the expressions, casts and argument order exactly as they are, including the unchecked `as` casts, because this is purely a readability change. No new test is needed. The existing quest reward and cutscene behaviour should simply stay identical, and a clean compile confirms that no reference was missed.